When a control is dropped onto a property page from the toolbox, its stored position and size do not match where it actually lands on the page. Its automatic label also ends up in the wrong place instead of just to the left of the control. Controls dropped from the attribute toolbox must still end up bound to the chosen attribute. What is wanted is simple: after a drop, the saved page layout shows the control exactly where the user put it, with its label beside it on the left. Otherwise pages saved from the designer do not look like what the user built.

Right now the control-added handler builds the descriptor at the moment the control joins the page. This happens when the control has no descriptor yet and the toolbox service has a selected item. The handler reads e.Control's Left, Top, Width and Height, converts them with Util.XPixelToDiaolgBox and YPixelToDiaolgBox, and adds the descriptor to _descriptor. It then sets NeedNewLable, calls InitControl, and binds the complex attribute if the attribute toolbox's selected item is an AttributeItem. The trouble is timing. A tool picked from the toolbox is added inside the designer host's placing transaction, and its final location and size are probably only applied after the add. So the descriptor records provisional bounds, not the place the user chose.

My fix is to wait for the transaction. If _host.InTransaction is true, I subscribe a handler to TransactionClosed. The handler removes itself first and then runs the setup, so it fires once per control. If no transaction is open, I do the setup at once, as before. I am moving that setup into a private method, InitNewControl, so both paths share one body. It reads the bounds from the control cast to Control instead of from the event arguments.

Another option would be to keep the early setup and fix the descriptor on a later LocationChanged or SizeChanged. But that means guessing which change is the final one, and the label creation that NeedNewLable triggers would still run against the wrong bounds. Waiting for the transaction fits the designer's own idea of "placed".

The attribute needs care. By the time the transaction closes, the toolbox's selection may already be reset. So I read GetComplexAttributeDescriptor up front, while the AttributeItem is still selected, and pass that value into InitNewControl. It only sets ComplexAttribute when the value is not null. EnableAttributeTool(control, false) still has to run on both paths: the non-toolbox path calls it directly and InitNewControl calls it at its end. If several controls arrive in one transaction, each one gets its own self-removing handler, which should be fine. I also need the IComplexAttributeDescriptor interface, so I am adding the SolroFen.Internal.Model.Interfaces using.

InitialLabelControl has a related weakness. It creates the label descriptor with no location or size, then initialises the label and only afterwards moves the label control. It computes the new left from labelControl.Width and relies on the odd self-assignment label.Position = label.Position to push that back into the descriptor. That ties the label's stored place to whatever default width the static text control happens to have. Instead I am computing a fixed rectangle before AddControl and InitControl. It is 100 pixels wide, starts at Math.Max(0, owner.Left - 106) so there is a 6-pixel gap, and matches owner.Top and owner.Height. I write it into desc.Location and desc.SizeProp in dialog units, so the label is initialised from a descriptor that is already correct. The clamp at zero keeps a control placed near the left edge from pushing its label off the page. In that case the label may overlap the control, which I accept for now.

A test should drive a real placement through the toolbox and ToolPicked on the root designer. It should then check that the new control's descriptor Location and SizeProp equal its on-page pixel bounds converted to dialog units. It should also check that the generated label's descriptor sits to the left at the owner's top with the owner's height, and that a control dropped from the attribute toolbox still carries the chosen complex attribute once placement ends.